There is a typo in the explanatory comments in the combo box item helpers of the DMOManagement operations code: "eception" should read "exception". It appears on each `.Cast<AutomationElement>()` call that warns why the cast is needed. These comments carry a real warning for future maintainers and should read cleanly. This is part of a broader naming and readability cleanup in the operations code.

The two combo box methods find child ListItem elements, or the selected item, through `FindAll`. Each then casts the result with `.Cast<AutomationElement>()` before wrapping the items in `StableAutomationElement`. The comment on the cast explains that without it, `.Select` throws an error about `UIAutomationClient` failing to load. The note matters, because it stops someone from "simplifying" the cast away. Its only flaw is the misspelling "eception", and the same wrong text appears in both places.

I'll fix only the comment text in both spots and leave the quoted exception message as it is. The code itself stays the same, so behaviour can't change, and no test is needed beyond a build. The same cleanup covers other files: renaming the `StableAutomationElement` constructor parameter, dropping underscore prefixes on local `out var` names, and calling `_Logger.LogEnter()` as an extension method. This file only needs the typo fix.